When a query for a device's neighbour data fails, the driver still parses the reply if at least 45 bytes came back. The result is neighbour information taken from a failed call or an error reply. A failed call or a short reply should instead mark that device as failed, while reading continues with the other devices.

At present the check reads `!bResult && respData.Length < 45`, so a device is marked failed only when the call fails and the reply is also short. When the call fails but `respData` from `var_response175` holds 45 bytes or more, the check lets it through and the code goes on to read byte 44, the neighbour count, from what is probably an error reply. The reverse case is also wrong. A call that succeeds with fewer than 45 bytes passes the check, and the later read of offset 44 runs past the end of the array. What is needed is the negation of "success and long enough", so I change it to `!bResult || respData.Length < 45`. Either condition alone now records the ErrorType entry for the device and moves on to the next one.

The length check in the other place that reads `response[44]` used `>= 44`, which is one byte short. That has to become `>= 45` so both places agree. Tests should cover four cases: a failed call with a 45-byte reply is marked failed, a successful 44-byte reply is marked failed, a successful 45-byte reply is parsed, and the other devices are still read after one fails.